The white-point node no longer matches the current visualization API. Its port captions use an orientation name that the API no longer provides, and it paints its name with a general node font and brush instead of the theme entries meant for custom areas. It should compile against the updated API and render its white-point name the same way as the sibling color-model nodes.

At present this node attaches PortVisualization to whitepointOp, captionOp and descriptionOp using PortOrientation.Right with slots 0, 1 and 2. In PaintCustomArea it draws whitePoint.Name with ThemeFont.GeneralNodeFont and ThemeColor.GeneralNodeCustomArea. The enums have been reworked. Orientation is now RIGHT, LEFT, TOP and BOTTOM, and the theme has a dedicated CustomArea font and a CustomAreaForeground color for custom-area text. The old spellings probably no longer exist, so this file is out of step both in naming and in styling. The sibling space and gamma nodes were being moved to the same names, and they had used yet another font and brush pair, TextBox with NodeCaption.

I keep each port's slot index and the StringFormat unchanged: NoWrap, centred on both axes, ellipsis trimming, and the null check on whitePoint stays as it is. Only the enum identifiers change, so port placement should stay on the right edge in the same order. Other nodes still using old enum names need the same treatment, so I'll probably search the project for them. A visual check or a snapshot test should show that long names are still ellipsized on one line, now in the custom-area theme colors.